In demo mode a Z report can still be issued from the tray menu's "Issue Z" item and from a "zreport" file dropped for the daemon, even though the other Z paths refuse it. Both should refuse with the demo-mode message, and the daemon's file should still be cleared from the queue.

Today the daemon branch of the signing routine checks whether the first buffered file name contains "zreport". If so, it pauses TimerSign, calls IssueZ with the port, proxy, IP and serial settings, deletes the file, dequeues it and resumes the timer. The tray menu handler calls IssueZ the same way. Neither checks demo mode, so these two entry points skip the refusal the other Z paths already apply. I'll guard both call sites with the same demo condition and route demo cases to what is probably the existing refusal routine. That keeps the message identical, which beats duplicating message text inline. The delete, dequeue and timer resume must still run after a refusal. Otherwise the zreport file stays at the head of the buffer and is retried on every tick.

The test should set demo mode and trigger both paths, the tray item and a daemon "zreport.txt". It should then assert that no Z record is kept for the device, that the daemon file is gone, and that the demo message appears exactly twice.